Printing customer statements has two problems. The print job description that appears in the print queue shows the raw format string, placeholders included, instead of the billing period dates. Printing a single customer's statement is also allowed before a billing start date has been chosen, and it then fails. The individual print should be unavailable until a date is set, and the job name should show the actual dates.

Right now the print method passes ViewModelResources.CustomersStatements_PrintDescriptionFormat straight to printDialog.PrintDocument as the description. Since the resource name says it is a format, the queue probably shows literal placeholders. I'll format it with CultureInfo.CurrentCulture, passing StartOfBillingPeriod.Value.ToShortDateString() and DateTime.Now.ToShortDateString(). I still need to check that the resource text really has two placeholders in that order, so that string.Format neither throws nor drops a date.

The second issue is already described in the comment in GetAllTransactions. It reads StartOfBillingPeriod.Value, and CanPrintIndividual only checks SelectedCustomer, so the individual path can reach .Value while the date is null. I'd rather close this at the command's CanExecute than add null handling deep in the query. Nothing useful can be printed without a start date, and a disabled command makes the rule visible to the user. So CanPrintIndividual will also require StartOfBillingPeriod != null, and the comment will now say both predicates guard the date.

It's worth checking whether changing the date re-queries command state. If it doesn't, the button may stay disabled after the date is picked. Tests should cover two things: CanPrintIndividual is false when a customer is selected but there is no date, and the formatted description contains both dates.